When an operator's Type names a type that cannot be resolved, the check passes as soon as the variable's full type name matches, and the property is never examined. The property should still be checked against the variable's own runtime type, so that a name match alone does not produce a true result.

Right now, when Type is set but ResolveType fails, the code compares defaultVariable.GetType().FullName with Type. On a mismatch it returns EvaluationResult.False, and on a match it returns EvaluationResult.True at once. The property lookup that runs for the other two branches is skipped, and the comment says so explicitly. The name comparison already shows that the variable's runtime type is the type Type refers to. The natural fix is to treat a match like the empty-Type branch: set subjectType to defaultVariable.GetType() and fall through to the shared property check. I prefer that to duplicating the property logic inside this branch, and I update the comment to match.

The false path on a name mismatch stays as it is. Tests should cover three cases: an unresolvable Type whose name matches and whose property exists or holds, which should be true; the same case with a missing or failing property, which should be false; and a mismatched name, which should still be false.